In the accessories section of the property grid, the accessory rows for each port (InletAccessoriesPort_a1, OutletAccessoriesPort_a2, OutletAccessoriesPort_b1, InletAccessoriesPort_b2, and, when they have entries, OutletAccessoriesPort_b3 and InletAccessoriesPort_b4) declare their editor as a plain generic button. That hides what the cell is for: it is a link the user clicks to open the port's list of accessories. The setup should say that it opens an accessories editor. What users see and what happens on click must stay exactly as it is today.

Right now each accessories port property gets the "Cat_Accessories" category, EditorTypes.Button, and the ballvalve16 image. The Table and Model sub-properties are added only when that port's accessory list has a Count above zero. The a1, a2, b1 and b2 ports are always configured. b3 and b4 are configured only inside their own Count > 0 checks. The issue is not behaviour. EditorTypes.Button is a generic name, so a reader can't tell that these cells open a collection of accessories and aren't ordinary action buttons.

The enum is getting descriptive members that are aliases of Button, Link and CollectionEditor, each with the same underlying value. I'll use Link here. CollectionEditor is used for the heat-exchanger style InletAccessories and OutletAccessories rows, and either alias would do, because both resolve to Button at runtime. Rendering, the image and the click handling therefore stay identical. I'm not adding a new editor kind with its own drawing code. That would mean touching the grid's rendering and event paths just to get a clearer name. I'm only changing the EditorType assignment. The category, image and conditional sub-properties stay as they are.

Because these are aliases, a few things still need a look. Any Select Case over EditorTypes that lists Button and the new names separately would have duplicate-valued cases. Any code that stores or compares the editor type by name through ToString may report either name for the shared value. Code that compares EditorType = Button keeps matching, since the value is the same. A test should check three things: Link has the same value as Button; each accessories port row still shows the ballvalve image and opens the same editor; and Table and Model appear only when the port's list is non-empty, including the b3 and b4 cases.